Two tests in the views test class, AFailedSearchLeavesTheSearchBarOpenForTheNextSearch and AScannedAccountCodeWhoseSearchFailsThrowsNothingOut, begin with the same copied setup. Each waits for alice's chat page, opens the add-friend page from the contacts tab, waits for that page to show, and then disposes the server so that searches fail. The copies can drift apart, and the tests are harder to read than they should be. I want that setup shared in one place, with each test still testing exactly what it tests now.

Each of the two tests declares a null ChatPageViewModel and waits with _alice.Until until MainPage.ChatPage is set. It then executes ContactsTab.AddFriendCommand on the UI thread, gets the AddFriendsPageViewModel from WaitShown, and calls _server.Server.Dispose(). The search-bar test only needs the add-friend page. The scanned-code test also needs the chat page, because it calls OnScanAccountQrcode on both. I'll move this sequence into a private helper that returns the add-friend page and hands the chat page back through an out parameter. The first test can discard it with `out _`.

A helper that returns only the add-friend page would leave the second test to look up the chat page again. A tuple return would also work, but the out parameter keeps each call site to one line and lets the first test discard the value cleanly. Inside the helper, the lambdas passed to Until and Ui can't capture an out parameter, so I'll use a local variable and copy it into the out parameter only once the setup is done. The order has to stay the same: the server is disposed only after the add-friend page is shown. Otherwise opening the page could itself fail, and the tests would be checking something else. The inline comments about the server going away become the helper's summary comment, which says that each search then fails.

Nothing outside this class changes, and no new test is needed. The existing assertions stay as they are: the search bar stays open after a failed search, and ThrownOut returns null for both scan calls. Those assertions are what show the refactor preserved behavior.